The time-unit cost calculation in Ability_DualWield stores its result in a local called `num`. The name says nothing, and it hides that the value is the clamped TU cost. It should read as the cost it is, matching the other ability classes being tidied the same way.

The method takes the caster weapon's TUCost and integer-divides it by 5. It scales that by mod, rounds it, multiplies by 5 and adds _casterTuMod. Anything below 5 is raised to 5 before the value is returned. The comment above it already explains the arithmetic in terms of cost, but the variable carrying it is a bare `num`, so the clamp and the return read as if they act on some anonymous number. Sibling abilities such as Flipkick, GetDown_Prototype and GunArm_Bolty have the same `num` pattern in the same calculation, and I'm renaming it to `tuCost` there too so they stay alike.

This is a rename only. I'm not touching the integer division, the Mathf.Round call, the addition of _casterTuMod or the floor at 5. Pulling the duplicated formula into a shared helper on Ability might look tempting, but that would change structure across several classes at once, and it's out of scope. Behaviour should be identical. An existing or quick test can pin this down: weapon TUCost 40 with mod 0.5 and zero modifier still yields 20, and a result below 5 still comes back as 5.